The harvest-crop UI still names the field building type by its old `Farmland`-qualified name. As the field type is reorganised, that name no longer fits. The UI should refer to the field type by its current name so it builds again and spade harvesting keeps working unchanged.

`HarvestCropUI` uses the field type in two places. In `InitUI` it stores the build as `m_field` through an `as` cast. In the drag raycast it declares a local `field` and fills it with `GetComponent` when the hit object is on the "Build" layer. Both spell the type as `Farmland.Field`. As I understand the wider reorganisation, the field class no longer lives under that qualified name, so these references have to change to plain `Field`. I still need to check that this file can resolve `Field` unqualified and that nothing else named `Field` makes the name ambiguous. `Farmland.Build` in the `InitUI` signature stays qualified, because only the field type is moving.

This is a rename only, and the behaviour should stay the same. The `as` cast still yields null for a non-field build, and `GetComponent` still yields null when the collider has no field component. The crop-hit branch is untouched. A test should check that the project compiles, that opening the UI on a field sets `m_field`, and that dragging the spade over a field or over a crop still finds the right field.